When the print preview opens under Mono, the printer button on the preview toolbar does nothing, so users who check a report in the preview cannot print it from there and have to close the preview and find another way. Clicking that button should send the document to the default printer, and it should show a warning when no printer is installed.

Right now the preview path sets the title and maximized state on a PrintPreviewDialog and calls ShowDialog directly, catching InvalidPrinterException to warn that no printer is installed. Under Mono the print button on the dialog's toolbar is inert. Mono also leaves its own preview controller on the document, so just calling Document.Print would probably render back into the preview rather than reach the printer. I don't want to subclass or rebuild the dialog. The least invasive fix is to walk Preview.Controls for ToolBar instances and attach a ButtonClick handler. The handler reacts only when the button's Tag equals 0, which I take to be the print button. It sets a fresh StandardPrintController and calls Print. That print call gets its own InvalidPrinterException catch with a message titled by the document name.

I'm putting this in a shared function that returns the dialog result, so other callers that build their own previews can use it too. Those callers still need a look. On .NET the toolbar is probably a ToolStrip, not a ToolBar, so the loop finds nothing there and behaviour stays the same. Tests should confirm that the button with tag 0 prints exactly once, that the other buttons are ignored, and that a missing printer produces the warning.